The generated performance-test program declares its test array too small when data objects are not added in ascending instance order. For example, a GGIO with Ind1–Ind3 followed by IntIn1–IntIn2 ends up with an array bound of 2, not 3, so the code writes past the declared bounds. The declared upper bound should always be the highest instance number that was added.

Right now AddItem sets Count to cDataObject.nInstanz on every call, so Count holds whatever instance number came last. The existing comment even admits it: "holds the instance number of the last data object added, not a total", and that value becomes the upper bound of the declared array. If one data object type has more instances than the one added after it, the bound shrinks and the generated code indexes atyTestArray beyond it. The fix is to keep the maximum, via Math.Max of the current Count and nInstanz, and to reword the doc comment to say it holds the highest instance number. I am not counting calls, because the bound is an instance number, not a total. The existing test's comment also stresses that each instance keeps its own array member, so counting would be wrong too.

The current test uses two Ind and two IntIn per GGIO. Both end at instance 2, so it can't catch the bug. I am adding a third Ind to each of the two GGIOs, so the highest instance (Ind3) is no longer the last one added (IntIn2). The test should then expect 40 distinct atyTestArray targets instead of 32. It should also check that the declaration line reads ARRAY[1..3] OF tyTestStruct, which pins the bound to the maximum and not to the last instance added.